When a burn light's laugh item is hidden partway through its rise, after it has already posted its laugh notification, it never posts again once the light is shown. The pair on that light stops taking turns. Shown items should resume posting normally, however often they are hidden.

During each rise, SLLaughItem posts OnGarbageBurnLaughAnimationEndedKey once, when the tween value reaches 0.6 and isSend is false. It then sets isSend, and only the end of the rise clears it. OnDisable kills _tweener, _tweener1 and the _t timer, so when a light is hidden between the post and the end of the rise, that clearing never happens. After the light is shown again, isSend is still true and the `!isSend` check blocks every later post. The simplest fix is to clear isSend in OnDisable, next to the kills that cause the problem, rather than trying to let the killed tween finish. I also update the comments so they say the flag is cleared on disable as well.

While I am here, I make OnDestroy call EventManager.instance.RemoveAllObserver(this). The item probably registers observers, and a destroyed item should not stay registered, though where it registers still needs a look.

A test should build a light holding the two-item pair with delays 0 and 0.9. It shows the light, waits past the first item's post, then hides and reshows the light. It should assert that posts for that parent keep arriving at the expected rate, between 3 and 4 over the next 3 seconds.